The splash and impact-flash effects in SimHost wrap each GD.Randf() call in a float cast it doesn't need. This adds noise, and the IDE flags it as a redundant cast. The code should read cleanly, with the random offset ranges and spawn behaviour exactly as they are now.

Both effect spawners build a random Vector2 offset by taking GD.Randf() minus 0.5f on each axis and scaling it. The splash uses 4.5f, giving the ±2.25 units the comment promises. The impact flash uses 2.5f, which works out to ±1.25. Every Randf() call is cast with (float), but Randf() already returns a float. The cast does nothing except make these lines harder to scan. Dropping it changes neither the type nor the value. The rest of the code keeps going as it does now: the splash still samples Ocean.SampleSurfaceHeight at the offset position, and the flash still spawns at near.Y.

I'm doing only the minimal thing and dropping the cast. I'm not pulling the offset into a helper, even though the two spawners share the pattern. The scale factors and how the offset is applied differ between them, and this is a cleanup pass, not a refactor. In the same pass I'm also removing a few other redundancies in SimHost's partial files: a needlessly qualified VesselSnapshot, a cast on the launch point's Y, and a throwaway NetSession local. There's no behaviour to test. At most, a test could check that spawned offsets stay within ±2.25 and ±1.25.